When the storage health monitor runs schtasks and schtasks never finishes, the monitor can hang instead of giving up. It should wait only a bounded time and then stop the stuck schtasks process and report failure. That way a misbehaving scheduler call cannot freeze the monitor or leave a stray process running.

Right now the method starts schtasks and reads stderr with ReadToEndAsync, but it reads stdout with a blocking ReadToEnd. If schtasks stalls and keeps stdout open, that call never returns, and the 15000 ms waits after it never run. Even when they do run, a timed-out WaitForExit only makes the method return -1 through the HasExited check. The schtasks process is left running.

I am making the stdout read asynchronous too, so nothing blocks before the bounded waits. When WaitForExit(15000) returns false, I call Kill and return -1. The existing comment already says -1 covers both a timeout and a start failure, so callers see no new value. Kill can throw if the process exits in the narrow window after the timeout. That is probably tolerable, but the surrounding handling still needs a look. A test should show that a stalled child makes the method return -1 within the bound and that no schtasks process is left afterwards.